The ship's size is written into collision checks as a fixed radius of 20, in both the wall collision and the trigger overlap checks. When the ship's size changes, these checks stay at 20 and no longer match it. Both should follow the ship's actual radius.

Today the wall loop tests each visible wall that belongs to the current wave or has triger_id 0 with CircleLineCollide, using a circle of radius 20 at ship.position. It then calls MoveWorld to shift the world by the contact normal times the overlap distance. The trigger scan in the other file uses CircleCircleIntersect with the same hardcoded 20 for the ship against a trigger radius of 50. Two copies of the magic number can drift apart from each other and from the ship's real size. So I'll read ship.radius in both places, which probably means the ship type has to expose a radius field that still defaults to 20. I'll also reword the wall comment so it no longer states the number.

Rather than add a shared constant, I use a property on the ship so the value stays with the object and can vary per ship. The trigger radius of 50 is unrelated and stays as it is. Other hardcoded 20s elsewhere still need a look. A test should check that walls push the ship out, and triggers fire, at the distance given by ship.radius when it is set to something other than 20.